The pickup and delivery stop statuses use vague names like "initial", "at location" and "picked up". They no longer match the workflow's own vocabulary of unactioned, arrived and departed stops, or the server's state codes. The pickup validator and its callers should read the same way as the workflow steps, so checks stay easy to follow and line up with server states.

The pickup validator picks its rule by comparing the stop's status against the strings from JobStateManagement.GetPickupStatus. The at-location branch fires for the INITIAL status and requires the job to be accepted already. The pickup-items branch fires for AT_LOCATION and skips the item checks when the next step is one of the unable-to-pickup states. The pickup-pods branch fires for PICKED_UP and compares pod counts only. The names now diverge from the workflow: a stop that has "picked up" is really one the driver has departed. I am renaming the enum members to PICKUP_UNACTIONED, ARRIVED_PICKUP and DEPARTED_PICKUP, with matching delivery names, and updating every comparison in this validator. The branch logic and comments stay as they are.

Renaming instead of adding aliases keeps one name per state. That means every reference has to move together: the location's completed, unactioned and arrived properties, the Android job list (where Started and Pending also change), and probably other screens that still need a look. Tests should confirm that each renamed status still selects the same validator branch, and that the status strings sent to and read from the server are unchanged.